The manager starts out in the same state that OnApplicationQuit leaves it in, so a manager that was never started cannot be told apart from one that has been shut down. It should report a separate "not yet started" state. The file must also build now that the loop types live directly in the ALRALOR namespace.

Today _EMgrState starts as MgrState_Uninited. Start sets Inited, and OnApplicationQuit sets Uninited again. So anything that checks the state sees a fresh manager and a torn-down one as identical. I will add a distinct first value, MgrState_Null, and make it the field's initial value. Start and quit keep their current meaning, and Update and the pause handlers still do nothing unless the state is Inited. This is cleaner than adding a separate "has started" flag beside the enum. The members have no explicit values, so putting Null first renumbers the others and makes Null the default(EManagerState). Any code that compares or stores these as integers still needs a look. The using of ALRALOR.Thread goes because the loop interfaces such as IMsgLoop are probably now declared in ALRALOR itself.

A test should check the whole sequence. A new manager reports Null. It becomes Inited after Start and Uninited after OnApplicationQuit. Update stays inert in Null.